When a feed with two keywords is saved and the edit dialog is opened again, the keywords can come back in the wrong boxes. The dialog takes the first two keywords in whatever order the feed's keyword list happens to hold them. It never records which keyword the user typed first. The first keyword box should always show the first keyword and the second box the second, on every reopen. This matters because users expect the dialog to show exactly what they entered, and keywords that silently trade places look like lost or corrupted settings.

Right now, when the dialog loads a feed, `_vm.Keyword1` and `_vm.Keyword2` are filled from `.Keywords(0)` and `.Keywords(1)`. That relies on the list order alone. When OK is pressed, `OkButton` rebuilds `.Keywords` from the non-empty entries of `_vm.Keyword1` and `_vm.Keyword2`. Each entry becomes a `RssServiceKeywordModel` with its `KeywordItem`, but no priority value is set on it. So nothing stored with a keyword says where it belongs. If the list comes back from storage in a different order, the two boxes swap.

The keyword model already has a `KEYWORD_PRIORITY` field, so I will use it as the position. On save, I number the surviving keywords from zero with the indexed overload of `Select`. I keep the empty-string filter before the numbering, so the numbers stay contiguous. If Keyword1 is empty and Keyword2 has text, that keyword gets priority 0 and loads into Keyword1 next time. I think that compaction is fine. On load, I sort by `KEYWORD_PRIORITY` before taking the first two. I could instead try to make sure the storage layer always returns keywords in insertion order. But whether it does still needs a look, and an explicit sort on a stored field holds up no matter how the list is fetched.

There is an edge case with data saved before this change. Those keywords probably all carry the same default priority, so they tie in the sort. `OrderBy` is stable, so ties keep their current list order, which is the same as today's behaviour. Nothing gets worse for old data, and the next save writes proper priorities.

I will update the `OkButton` summary to mention that the position is stored as `KEYWORD_PRIORITY`. I should also check that the priority field is actually persisted where the keywords are saved. A test should save a feed with two keywords, then reorder `.Keywords` while leaving each keyword's priority unchanged, and check that reloading still puts the first keyword in Keyword1. A second test should check that a lone second keyword is saved with priority 0.